The scripts window builds its Save, New and Delete buttons by repeating the same four statements for each one: create the button, set its text, set its bounds at a fixed 75 by 25 size, and wire up the click handler. The duplication makes the constructor longer than it needs to be, and it invites mistakes when a button is added or resized. The button setup should be written once and shared, with each button's placement, label and behaviour left exactly as it is today.

Right now the constructor creates buttonSave, buttonNew and buttonDelete inline. Each one follows the same pattern: new Button(), assign Text, call SetBounds with its own x and y but always width 75 and height 25, then attach an EventHandler to Click. The only things that differ are the label, the position and the handler. Everything else is boilerplate repeated three times, and a fourth button would add a fourth copy.

I'll pull that pattern into a private static helper that takes the text, x, y and an EventHandler and returns the configured Button. Width and height stay fixed inside it at 75 and 25, since every existing button uses those values. I'm keeping the helper small and parameterizing only what actually varies. A general factory or a reusable subclass would be more machinery than three call sites need. It can be static because it touches no instance state; the handlers are passed in by the caller. Each call site keeps its local variable, so buttonSave still goes into the first tab's controls the same way, and buttonNew and buttonDelete still go into the AddRange on tabPageManage unchanged.

No other code should be affected, because the buttons stay locals and the handler methods keep their names. There isn't much here to unit-test. A manual check should confirm that each button has the same label and position as before (Save at 316,7; New at 624,7; Delete at 416,40) and that clicking each one still fires its original handler exactly once.